The sprite sheet mapping script is cluttered with casts that do nothing, such as casting a component lookup result to Component or an array to System.Array before reading its length. They make the UV-mapping code hard to read and review. It should be tidied so only the casts that matter remain, with no change at all in how sprites are mapped onto quads.

Right now the lookup of the MeshFilter casts the result of GetComponent(typeof(MeshFilter)) to Component before casting it to MeshFilter. GetComponent with a Type argument already returns Component, so the inner cast is dead weight. The same goes for casting the mesh's vertices to System.Array before passing them to Extensions.get_length, for reading Length through a System.Array cast on the SpriteSheetEntry array, and for casting the result of UnityEngine.Object.Instantiate to UnityEngine.Object before casting it to Mesh. The outer casts to MeshFilter and Mesh are real downcasts and have to stay. The one that needs care is get_length. An array converts implicitly to System.Array, so dropping the cast is fine if get_length only takes System.Array. If it has other overloads, the call could resolve to a different one, so I still need to check its signatures. The same cleanup of redundant casts is going into other scripts in the project, so this file should follow that pattern.

Behaviour must be identical. The early return when there is no MeshFilter, the early return for meshes without exactly four vertices, the case-insensitive name match over spriteEntries, and the copied mesh named with the "_SpriteMesh" suffix all stay as they are. A test should confirm that a quad still gets its UVs remapped on a fresh mesh copy. It should also confirm that a mesh with a different vertex count and an object without a MeshFilter are both left untouched.